The SqlMaster database helper has picked up code that reads as if written to confuse. There are locals that are assigned and never used, such as the data source in CreateTableSettings and a DROP string in DeleteTable. A success code is written as a bitwise complement that equals zero. A column bound is spelled as a product. An empty using block stands in for disposing the connection. The grid readers also build a throwaway string on every cell. All of this should read plainly with no change in behaviour, so future edits are easier and less error-prone.

This is a readability cleanup, not a fix. CreateTableSettings reads connection.DataSource into a local that its own comment admits is never used. The string-taking DeleteTable builds a "DROP TABLE" string that is never used either, since the connection overload builds the statement again. In each case I drop the dead local and keep the comment that still matters, namely that failure, including a missing table, comes back as -1. The historyHD loop writes its bound and final column as 50 * 10. I use 500 directly, which still gives f0 to f500, with only f500 lacking the trailing comma. So the existing comment stays true.

The result code ~(-1) is just 0. A plain 0 matches the convention the deleted comment describes, 0 for success and -1 for failure, so that comment can go with it. In the ClearDB wrapper, the empty using block over open_connection cast to IDisposable does nothing but call Dispose. I call open_connection.Dispose() directly. I keep it after Close() and inside the try, so exceptions still go to the same catch.

In the reader class, each of the three cell loops converts the cell value back to a string into kk and never reads it. I delete those lines. Nothing changes: DDL text, return values and grid contents should all be identical. A quick check would compare the generated historyHD CREATE statement with the earlier one and confirm that the success path still returns 0.